Two problems affect CPhotoImage. First, grey images look wrong when different images use different default materials. The single shared grey material is built from whichever default material came first, so later images turn grey with the wrong shader or settings. Second, Reconstruct skips rebuilding an image that has lost its sprite whenever the stored names still match the current ones, so the image stays blank. Both cases should show the correct sprite and the correct grey material.

Today Reconstruct only rebuilds when CurSpriteName or CurAtlasName differs from m_SpriteName or m_TextureName. If the sprite reference has been cleared while the names still match, nothing reloads it. I'll also treat a null this.sprite as a reason to rebuild. The existing guard still applies afterwards: the names must be non-empty, and the rebuild only draws from an atlas that is already loaded. So the extra condition should not cause loading work that didn't happen before.

For grey, the code lazily creates one static globalGrayMat by copying this.defaultMaterial and calling SetGray(true), and every CPhotoImage then uses it. That is only correct while all images share one default material. The first image to go grey decides the shader for everyone else. Keeping a per-instance grey material would fix this but would create a material per image and defeat the sharing. Keying a static dictionary by the default material keeps the sharing and stays correct. The lookup also has to treat a cached entry that has since become null (a destroyed Material) as missing and rebuild it, as the old code did with its null check. The dictionary needs System.Collections.Generic. The dictionary never drops entries, which is probably acceptable for a small set of default materials. A test should pin down three things: two images with different default materials each get their own grey material, two images with the same default material share one, and an image whose sprite is null but whose names are unchanged rebuilds when its atlas is loaded.